Several local variables in MainCarScript have names that say nothing about what they hold, which makes the code hard to follow. Examples are numbered label variables for the money and level labels, a joint-limits struct named as if it were a lower joint, and "diff2"/"curDistance2" for the trailer's offset from a waypoint. I'd like these renamed so each name says what the variable holds. The trailer hinge axis should also read as "up" and not as a hand-written vector. The game's behaviour must stay exactly the same. This is a readability cleanup so the next person editing these paths doesn't misread them.

The pause handler finds the "MoneyLabel" and "LevelLabel" objects and stores them in locals called label5 and label3. The numbers tell the reader nothing, and they hint at label1, label2 and label4 that don't exist here. I'll name the locals after the objects they look up, MoneyLabel and LevelLabel. The lookup strings, the money text and the two-digit padding for levels under 10 all stay as they are. Only the local names change.

In the trailer hinge setup, the JointLimits local is called lowerJoint, but it is not a joint and it carries both min (-90) and max (+90). Calling it limits matches the HingeJoint.limits property it is assigned to. The axis is built as new Vector3(0, 1, 0), which is exactly Vector3.up. Using the named constant states the intent, a yaw hinge, without changing the value. I considered also caching GetComponent<HingeJoint>() in a local, since it is called repeatedly. I'm leaving that out: it goes beyond renaming, and the point here is a cleanup with no behaviour change.

In the waypoint filter, diff and curDistance describe the driven vehicle, and diff2 and curDistance2 describe the trailer. The "2" suffix hides that asymmetry, and the condition reads curDistance < 15000 && curDistance2 > 700, which is easy to misread as two bounds on one distance. Renaming to trailerDiff and trailerDistance makes it clear that waypoints must be near the car but away from the trailer. When TempTrailer is null, the positiveInfinity fallback stays. Its squared magnitude is infinite, so the > 700 test still passes, and that matches the existing comment. I'm keeping diff and curDistance as they are, because renaming them would widen the change without much gain.

All the renamed identifiers are method-local, so nothing outside these blocks refers to them. I still need to search the rest of each method for any other use of the old names, so no stale reference breaks the build. The new names also must not shadow anything. MoneyLabel and LevelLabel as local names should probably be checked against any fields of the same name on the class. No test is needed beyond a compile. A quick play-check should confirm the pause screen shows money and zero-padded levels, the trailer still swings within ±90°, and waypoint filtering behaves the same with and without a trailer.